The data-server code in the WelveNex namespace still imports and calls the old LANRAVEX-prefixed namespaces and types: LANRAVEXUtils, LANRAVEXLocalization.Properties, LANRAVEXConstants, and the LANRAVEX-prefixed work-directory members on DataSvrDLLAppContent and AppContentBase. The shared libraries now use the AOL naming, so these references no longer match what the rest of the solution provides. This file needs to build against the AOL-named utilities, localization resources and work-directory members while keeping its behaviour unchanged. That includes the BCP schemas, the delimiters, the client work-folder lookup and the tag-value export.

This file handles client work folders, process-value text import, tag-value bulk insert and table export. It uses the utilities namespace for SQLDBUtils, SchemaUtils and AppUtils, and it uses the localization resources for column captions such as Resources.TagName and Resources.Value. It also reads constants from LANRAVEXConstants: StringTabForBCP, StringSemicolon, StringTab, StringArrayNewLine, CharTabArray and Culture_enUS. The working directories come from DataSvrDLLAppContent.m_LANRAVEXSysWorkDirTop and AppContentBase.LANRAVEXSysWorkDir. Every one of these names carries the old prefix.

The shared code now lives under AOLUtils and AOLLocalization. The AOLUtils namespace declares a static SQLDBUtils with the same signatures this file calls, including GetSQLSchemaForProcessValuesInsert, AddNewRsFromTextFileViaCN, AddNewRsFromContentStringViaCN, ExecuteExportTableInfo2TxtFile and CreateRunInfoDB. It also declares AOLConstants with StringSemicolon, StringTab, StringTabForBCP, StringArrayNewLine, CharTabArray and Culture_enUS. A sibling file already reads m_AOLSysWorkDirTop, so the base class probably exposes the AOL-named field too. With the old usings, this file would resolve none of these. The fix is a mechanical rename: swap the two using directives and replace each LANRAVEX-prefixed identifier with its AOL counterpart. No call sites, arguments or control flow change.

One alternative is a using alias, or leaving thin LANRAVEX-named wrappers that forward to the AOL types. That would limit edits here but keep two names for the same thing. The sibling files are being changed by direct rename, so a partial shim would leave the codebase inconsistent. I rename directly and match them.

I check that each replacement keeps its exact member. StringTabForBCP stays StringTabForBCP, not StringTab. StringTab stays for the header join in the export path. The tab-split in the variable-prefix removal still uses CharTabArray. The newline rejoin still uses StringArrayNewLine[0]. The double formatting with Culture_enUS must stay, because the comment dated 20080919 explains that explicit en-US formatting avoids a rounding issue on export. Mixing up the semicolon and tab constants would silently corrupt the BCP format files, so I compare each site one to one. Resources references need no change, since only the namespace that hosts them moves. Other members used here, such as RunInfoDBUtils.m_cnRunInfoDBSQL and the GetClientWorkDir helper, keep their names.

Beyond this file, the references to LANRAVEXTime, LANRAVEXSystemHelper, LANRAVEXLists and LANRAVEXConstListEnum in neighbouring files get the same treatment. After the edits I search the whole project for any remaining LANRAVEX occurrence, including project references and resource designer namespaces. The AOLUtils SQLDBUtils and AOLConstants bodies currently throw NotImplementedException or hold empty strings and unset arrays. Whether they get real implementations elsewhere still needs a look before anything runs end to end.

For tests, the first check is that the project compiles with no LANRAVEX symbols left. Beyond that, a test should pin down four behaviours. The process-values schema is requested with the BCP tab terminator. AddNewRsFromTextFileViaCN and AddNewRsFromContentStringViaCN receive the semicolon terminator. The exported header is the tab-joined list of ID plus the localized captions. In the file-content path, splitting on tab and rejoining with newline round-trips the content apart from the prefix removal. A formatting check on a fractional Value under a non-English current culture would confirm the en-US output still holds.